When a configuration block is read back from the unit and its checksum does not match, ReadSector only logs a message and still converts the corrupt data into the configuration or user-information record. It then returns as if the read succeeded. Callers cannot tell good data from bad. A checksum mismatch should be reported as its own failure code, and no bad record should be converted.

Right now ReadSector sums words 0 to 22 with Checksum(u32Data, 0, 23) and compares the result with word 23. For user data it compares against word 44. On a mismatch it writes a Console line and then goes on anyway, and the comment says so. The conversion runs on either branch, and the method can still return 0 or a conversion code, so a caller sees a corrupt read as success. The other ReadSector for ecert data gets around this with a bChecksumStatus ref parameter. Adding such a flag here would change the signature and every call site. Since the method already reports everything through its int result, I return -5 straight from each mismatch branch instead. That keeps the flag approach out, and a checksum failure stays separate from 111 for an unknown block and -4 for a send failure or exception.

Returning early means nothing after the mismatch is converted. For the user-data path that probably includes records I would otherwise fill later in the same call. The summary comment has to list -5. Callers that check for non-zero treat it as failure, but any that test for specific codes need a look. A test should corrupt word 23, and separately word 44, and assert -5 with no record filled in.